When a user downloads Iridium or Globalstar data by email and picks "convert all files in the download folder", the main window should treat that as converting the whole folder. It should also tick the units that were just downloaded before converting. Right now an empty file list turns into an empty file-list source, and nothing gets checked for conversion. The result is that the automatic conversion after a download does nothing useful.

Today ConvertDownloadedEmailData always clears iridiumFileList or globalstarFileList and fills it from fileList joined to the folder. It then sets sourceType to IridiumFiles or GlobalstarFiles, selects the tab, calls OnSourceChanged and clicks convert. When the email window reports "all files in the folder", fileList is empty, so the source becomes an empty file list. The unitList argument is never used, so none of the downloaded transmitters are checked in the list view. I'll branch on an empty fileList. In that case I set iridiumDir or globalstarDir to the folder and switch to IridiumFolder or GlobalstarFolder, which reuses the existing folder source. The alternative would be enumerating the folder into the file list myself, but that would duplicate the folder source's own logic.

After OnSourceChanged has rebuilt the list, I check every item whose SatelliteId matches a downloaded unit. Iridium units are IMEIs and compare directly. Globalstar units arrive as "m-nnnnnnn", so I run them through DataFormat.ParseEsn and format the result invariantly. I still need to confirm that SatelliteId returns that same form and copes with a parameter file that has no ESN. The test should download the Globalstar folder with an empty file list and one unit "0-1234567". It should then assert that the matching unit is converted, with the result "Unauthorized model.", and that a transmitter with no ESN reports "No ESN in the parameter file." rather than crashing.